The Sberbank card-opening request panel returns the wrong card code for some card kinds. It always keeps the first four characters of the selected card text. So "52/10–Мир…" comes back as "52/1", and the bank receives an invalid or different card type. Every card kind in the combo should yield the full code that the panel displays before the dash.

Right now SetValuePanel builds the result from vidCart.Substring(0, 4). That assumes every card code is exactly four characters, and the doc comment even notes that "52/10–Мир…" is cut to "52/1". Any code longer than four characters is truncated. A shorter code would probably pick up the dash or the following text. The category and sign fields use a different approach: they parse a fixed prefix as an integer to drop padding. That works because their codes are numeric. The card code has a slash in it, so parsing it as an integer isn't an option. A wider fixed length would just move the problem.

Instead, I'll take everything before the first dash and trim it. Some items may use an ASCII hyphen and others an en dash, so I split on both '-' and '–'. That way the code's length no longer matters. Trimming also covers spacing around the dash. Category and sign stay exactly as they are. I'll update the comment so that only those two fields are described as needing a minimum length, and rewrite the summary example to show 52/10.

For tests, I want two things. The full dialog path, with "Сохранить" on the fifth card kind, should produce "52/10;100;2;1.5;0", and "Отмена" should give an empty string. A sweep over every cboxVidCart item should check that the returned code equals the leading digits/digits pattern of that item.